In AmbientAnimalFish.SetNewAction, the code that picks a fish's next swim target is hard to read. It declares six Vector3 locals up front (vector through vector6), copies Trans.position and TargetPosition into them, and reads components off those copies in nested do/while conditions. The intent, retrying until the target lies within the allowed x and z range, gets lost. I want this cleaned up so the bounds are obvious at a glance, with identical behaviour.

Right now the method sets Speed, then runs four nested do/while loops. The inner loop draws x as Trans.position.x minus 5 plus 10 times a random value, fixes y at -0.7, and draws z the same way around Trans.position.z. The loops repeat while TargetPosition.x is below -10, above 35, while z is below -17, or above -5. Each check first copies TargetPosition into a separate local (vector3 to vector6), and the position reads go through vector and vector2. Those copies add nothing. Reading a component of a Vector3 property already returns a value copy, so I can read this.Trans.position.x, this.Trans.position.z and this.TargetPosition.x/z directly. I'll rename num to x.

I'm deliberately keeping the nested loop structure rather than folding it into one while with an or-ed condition. That would be neater. But the nesting does not affect which draws get repeated, and matching it exactly is the safest way to keep the random sequence and termination behaviour the same. The evaluation order is unchanged: x is computed before z, and each draw consumes Random.value in the same order. The Timer computation after the loop stays as it is. This file needs no other edits; the surrounding files are getting the same kind of local renaming. A test would check that, from a given start position, every resulting TargetPosition has x in [-10, 35], z in [-17, -5] and y equal to -0.7, and that Timer equals the distance divided by Speed.